The trim dialog has two problems. First, it leaks a Graphics object every time it shortens the title label to fit. Second, it decides whether the user has actually trimmed a clip by comparing segment times in seconds against the media start and end positions, which are stored in microseconds. That comparison almost never matches, so an untouched single segment is treated as a real trim. Both should be correct.

Two things bother me in this form. The title-fitting code creates TitleGraphics to measure the label text, trims characters until the text fits, and then drops the object without disposing it. The same pattern gets fixed in other forms and controls in this pass, so here I just dispose TitleGraphics once the measuring loop is done and before the label text is set. The bigger issue is the check around subSelectedIndex. It compares ItemTimespans[0].StartTime and EndTime against MediaItemInfo.MediaStartPos and MediaEndPos. Elsewhere the timespan values are multiplied by 1000L * 1000 when they are written into MediaStartPos and MediaEndPos, so the timespans are in seconds and the positions are in microseconds.

With mismatched units the "unchanged single segment" case almost always looks changed. I divide the positions by 1000000 rather than multiplying the timespans. That keeps the comparison in the units the trim list already uses, and it matches the fact that those values are stored as whole seconds. Integer division truncates any fractional second, and probably the timespans were produced the same way, but that needs a look. Another place that builds sub-items now assigns MediaStartPos directly instead of adding to it, which keeps positions absolute so this comparison stays meaningful. A test should confirm that a clip whose only segment covers the whole media is not treated as trimmed, while a narrowed segment still is.